Several places in the add-in fetch the focus map themselves by casting the application's document to an ArcMap document. Each copy risks drifting, and some skip the missing-application check. Every caller, including this wizard's finish step, should obtain the focus map the same way the layer helpers already do.

Right now aca takes the application from i.cc, casts its Document to IMxDocument and reads FocusMap. It then uses RaldeLia.MapLayers.Find for the chosen layer's extent, so the layer lookup already goes through MapLayers while the map lookup is done by hand. MapLayers already has a FocusMap function. It reads m_application, returns Nothing when there is no application, and otherwise returns the document's FocusMap. It is Private, though, so callers outside the module can't use it. I am making it Public rather than writing another helper, because it is exactly the routine the copies repeat.

With that in place, aca, af_Finish, MapDatasets.CheckLayerInMap and MapTables.Tables all call it. The latter two already checked for a missing application. CheckLayerInMap will now test whether the map is Nothing instead. Those modules then no longer need their ArcMapUI and Framework imports. Whether i.cc and m_application always refer to the same application still needs a look. For aca the behaviour should otherwise be the same. A test should pin down that aca adds its output to the same focus map as before.